On devices whose system locale uses a comma as the decimal separator (German, French and many others), the game misreads numeric values in its data tables. Fractional numbers such as boss boost rates, property multipliers, buff durations and camp combat parameters either come out wrong or fail to load. Config tables should load the same values no matter what locale the player's device uses.

The loader in BossDataConfig splits each row into cells and passes the trimmed text to Convert.ToDouble for boostPerLv and to Convert.ToSingle for every element of baseProps and propPerLvs. Neither call gets a format provider, so both parse with the thread's current culture. The tables are written with '.' as the decimal point. Under a culture like de-DE, "1.5" is read with '.' as a group separator, giving 15. The fix is to pass CultureInfo.InvariantCulture at each floating-point parse site.

I could set the thread's CurrentCulture to invariant at startup instead. But that changes formatting for the UI and every other part of the game, and it depends on startup order, so fixing it at the call site is clearer. The Convert.ToInt32 calls are less sensitive, and I'll leave them alone to keep the change small. The same pattern appears in the other config loaders (buffs, camps, bullets, prop types, animation resources), so they need the same edit. A test should switch the current culture to a comma-decimal locale, load a row containing values like "0.25", and check that boostPerLv, baseProps and propPerLvs parse exactly. An empty cell should still give 0.